The partner requests (upgrade level, upgrade stage, compound) still go out through a separately named send helper, `Ilqis5oAK5`. The other lobby request senders, such as friends, legacy, XSoul and buy-life, now all go through the shared node send path. Partner requests should use that same path so every lobby request is sent and handled the same way.

Each of the three partner methods builds a LobbyJsonMessage, puts a Msg_CL_UpgradePartnerLevel, Msg_CL_UpgradePartnerStage or Msg_CL_CompoundPartner carrying m_PartnerId into ProtoData, and hands it to `this.Ilqis5oAK5`. Its name is unclear, so I can't tell from the name how it differs from SendNodeMessage. The friend code is moving off SendMessageToLobbyServer onto SendNodeMessage, and the legacy and XSoul code already calls SendNodeMessage. That leaves these partner calls as the odd ones out. I still need to check what `Ilqis5oAK5` does before I drop its use here. If it adds a header, fills in the sender or does other per-message setup, the partner requests would probably lose that step.

I'm replacing only the call in these three places. The message construction and the catch blocks stay as they are, and the method itself stays where it is until I confirm nothing else calls it. A test should check that each partner request reaches the same send path as the friend requests, with the right message id and m_PartnerId in ProtoData, and that a failure still falls through to the existing catch.